Two problems need fixing. When reading the LIN frame checksum configuration, a failed frame-name read does not stop processing the way other read failures do. The IP address change check also misses reordered lists and different duplicates of the same length. Both should be reported as failures or changes, so stale or partial settings are not silently kept.

In the checksum configuration loop, a frame is added to `checksumConfiguration` only when the name read succeeds. When it fails, nothing happens and the loop goes on to the next frame. A separate outer failure branch already stops early, and probably makes the method return false. I want a failed name read to end the loop in the same way, so the caller gets false instead of a partly filled configuration that looks like a success. Adding a `break` in that missing else branch matches the existing failure handling. I should still check that the code after the loop really turns this into a false return.

`IpAddressesChaned` returns true when the counts differ. When the counts are equal, it only checks that each stored `IpAddress` exists somewhere in the new array. So a reordered list, or lists such as ["a","a","b"] and ["a","b","b"], count as unchanged. Order probably matters to callers, so I am switching to a position-by-position comparison that uses `this[index]`. Tests should cover the same list, a reordered list, different duplicates, a different count, and the checksum loop returning false when a name read fails partway through.